The add-in no longer builds against the current EC and persistence framework assemblies. Several names it uses have changed or gone: the connection-state value it compares against, the display-text property on the plugin identifier, the equality operator used in query filters, and the type used to read a choice property's list of choices. The add-in needs to compile against the current framework and behave as before: it should report a live connection correctly, still find the title-block view and the user's checked-out documents, and still map choice indices to their text.

The provider wrapper calls into the EC persistence framework in a handful of places. The connection check asks the persistence service for the state of `StartPointUstationHooks.CurrentRepositoryConnection` and sets `connected` when it equals `RepositoryConnectionState.LoggedOn`. `Debug` shows `ECPluginIdentifier.DisplayLabel` in a message box. The view lookup builds a query and filters it with `RelationalOperator.Equal`. On retry it matches `PROP_DEFAULT_VIEW` against true; otherwise it matches `PROP_DISPLAY_NAME` against `DOCLIB_TITLEBLOCK_VIEW`. The checked-out-documents query filters `PROP_LOGIN_NAME` against the current user in the same way. In three places the code reads the "Choices" entry of an SP choice custom attribute and casts it to `ECArrayValue` so it can size its string and int arrays from `Count`.

Against the current framework each of these names is wrong. The connection state is now called `Open`, the identifier's label is `DisplayName`, the equality operator is `EQ`, and the array value is reached through the `IECArrayValue` interface. The same API shift reaches other files too: organizer trigger values are renamed, `IExtendedParameters` has to be written fully qualified to resolve, and `MSSession.ServerVersion` needs an int cast before it can be compared with 3. So this is one migration across the project, not a local fix.

I could hide the old names behind aliases or small wrapper types and leave the call sites alone. That would keep stale vocabulary in the code and a layer that exists only to translate names. The call sites are few and plain, so I would rather use the framework's names directly. For the choices array I cast to the interface rather than to a new concrete class. The attribute indexer probably hands back some implementation of `IECArrayValue`, and the code only needs `Count` and element access, so the interface is the smaller promise and holds up better if the concrete type changes again.

The connection check deserves the most care. `Open` has to mean what `LoggedOn` meant: a connection that can actually run queries. If `Open` is reached before authentication completes, `IsConnected` would report true too early. I still need to confirm in the framework what states exist and in what order they occur. The surrounding try block and the `connected` default stay as they are, so a thrown exception still reads as not connected. The choice casts sit behind the existing null check on the custom attribute. If "Choices" came back as some other type, the cast would throw just as the old one would, so I add no new guard there. `Debug` is only a diagnostic, but it should still name the plugin sensibly.

Beyond these sites I have to sweep the rest of the project for the same old names. That covers any other `RelationalOperator.Equal`, any other `ECArrayValue`, and any other comparison against `LoggedOn`. The organizer, hooks and utilities code has to move in the same step, or the build stays broken.

Tests should first confirm that the whole solution builds. After that, `IsConnected` should return true on a working session and false after disconnect. The view query should find the title-block view by display name and, on retry, find the default view. The checked-out query should return only documents checked out by the current user. Choice properties, both read for display and written back from a UI index, should map to the same text as before.